When I switch a monster's detail view to the emote view a second time, for example emote, then another view type, then emote again, pinch and zoom misbehaves. It acts on the wrong target or with the wrong limits, and the battle image can stay visible behind the emote character. Returning to the emote view should behave exactly like opening it for the first time: pinch scoped to the emote character with the emote zoom limits, and the battle image hidden. Users switch views often, so this matters.

Today `RenderWithViewTypeEmote` sets up the pinch viewer only inside the `emoteCharacterInstance == null` branch. That setup covers `maxScaleX`/`maxScaleY` of 2.0, `moveToLimitScale` of 1.6, the aspect-based `moveToLimitScaleUP`/`moveToLimitScaleDOWN`, and `target = emoteContainer`. The first render therefore works. On later renders the instance already exists, so that whole block is skipped. Whatever another view type left on `pinchViewer` stays in place: its target, its limits and probably its current zoom. Nothing here touches `battleImage` either, so if another view made it visible, it stays visible over the emote view.

I'll move the pinch configuration out of the branch so it runs on every emote render, and clear `battleImage.color` at the same point. The limits then always match the current aspect from `GetAspect`, even if the screen shape changed since the first render. When the character already exists, I call `pinchViewer.Initialize()` so the viewer resets against the emote container right away. When it doesn't exist, the existing path stays the same: instantiate the prefab, append it to `emoteContainer`, and get the controller. The comment says pinch handling begins only once the character has loaded, so I don't want to initialize too early on that path. Whether `Initialize` is already called after loading there still needs a look. Reusing the instance is better than rebuilding the character on each switch, which would be wasteful.

A test should render emote, switch to another view type, then render emote again. It should then check that `pinchViewer.target` is `emoteContainer`, the scale limits match the formulas for the current aspect, `battleImage` is transparent, and no second character was instantiated.